In the BACKUP pass, each item type (contacts, distribution lists, tasks, notes, calendar, journal) picks up from its own last archived time. When a type has nothing archived yet, it currently reuses whatever from-date the previous step left behind, which may be another type's last time or mail's. Older items of that type are then never archived; a contact last changed before the newest archived mail is skipped for good. A type with no history should start from the configured ArchiveBaseDate, just as mail does on its first run, so that nothing is silently left out.

In the BACKUP branch I set strFilterReceivingTime to "LastModificationTime". Then, for each item type in turn, I call GetLastReceivedOrModifiedTime, and only when the result is non-empty do I overwrite sFromDate with it, formatted as "yyyy-MM-dd HH:mm:ss". When the result is empty, sFromDate keeps its earlier value. The comment there says this is on purpose, so that an empty type does not stop the backup pass. The side effect is that Contact inherits whatever sFromDate was before this block, probably the mail from-date, and each later type inherits from the one before it.

That is the bug. An item type with no archived rows should be treated as a first run. Instead it is filtered from some unrelated type's high-water mark, and any of its items modified before that mark are never picked up. Later runs don't help, because once something of that type is archived, its own last time is newer still.

The fix the code itself points to is to reset sFromDate before each type's lookup to a sensible default and let the existing non-empty check override it. The default should be ArchiveBaseDate from config.AppSettings, which is the base mail uses on its first run. I'll read and format it once, before the chain of types, into a local, and assign that local ahead of each GetLastReceivedOrModifiedTime result. This still never stops the pass on an empty type, which was the concern the old comment was guarding. It just starts from the right date. I considered skipping the archive call for empty types instead, but that would archive nothing for a new type, which is worse. Using DateTime.MinValue would differ from what mail does. The stale comment has to go and be replaced by one that states the new rule.

Edge cases. If ArchiveBaseDate is missing or can't be parsed, reading or parsing it will now throw at the start of the BACKUP block rather than only on some mail path, so I should check that the setting is always present where BACKUP runs. The format string matches the one used for per-type times, so the filters built afterwards see the same shape either way. I need to reset before every type, not just the first, or the inheritance simply shifts down the chain.

The test should start with a store that has no contacts archived, with one contact file removed, and run an archive with a later filter date so that other items set a high mark. It then puts back a contact last changed before that mark and runs again. The contact must end up archived, asserted by exactly one Contact row with FullName 'Carol Diaz'.